The game mode popup shown on a later launch offers the running tournament to every returning player, even those below the level the tournament requires. A low-level player should not get a tournament button there at all, while a player of the required level keeps it and can still join the current tournament from the popup.

Today the popup test only starts a returning player at level 7. It waits for PopupGameModeView, checks the event countdown text, clicks TournamentButton and expects "tournament-1" saved as currentTournament. Nothing checks a player below the required level, and in the player host the popup's tournament part is probably never handed to the view. So whatever level gating PopupGameModeView has cannot hide anything. I will have the host's Tournament setup find the popup and set its tournamentActive state to the object holding TournamentButton, as it already does with StateWith for the home view's buttons. That way the view's own logic decides visibility, and I add no new check in the host.

For the test, I will run the same scenario for levels 1 and 7 in one loop rather than write a second near-copy. Both should still show the popup and the countdown. After the click, only level 7 should end up with tournament-1 saved. At level 1 there may be no "Tournament" entry at all, so I check Backend.Current.Data.ContainsKey before reading Saved. I still need to confirm that clicking a hidden button in the harness is a harmless no-op rather than an error.